When a bare value is the last entry before a closing brace, as in "{a: {b: 5}, c: 1}", the reader swallows the brace along with the value. The inner object's end is lost, so later keys land in the wrong object. A bare value should stop at a closing brace and leave that brace for the enclosing object, so nested structures parse correctly.

Right now getValue reads a bare scalar up to the next ',' and cleans up afterwards with TrimEnd(TRIMEND). TRIMEND includes '}', so "a: 5 }" still yields "5". The brace is consumed from the stream, though, and never reaches the caller as a structural token. With "{a: {b: 5}, c: 1}" the read for b continues through "5}" to the comma. The value trims correctly, but the inner object never sees its terminator, so c probably gets attached to the inner object. The trimming hides the problem in the value text but does nothing for the structure.

My plan is to peek before each Read in the loop and return as soon as the next character is '}', without consuming it. The returned value still gets TrimEnd(TRIMEND), so trailing whitespace goes. The check has to skip comp_stage 11. That stage is probably the inside of a quoted string, and a literal '}' there must stay part of the text. The TRIMEND comment and the getValue summary need updating to describe the new stopping rule. I still need to confirm that the callers expect to read the '}' themselves after getValue returns, and don't assume it was already consumed. Tests should cover a nested object followed by a sibling key, a final bare value before '}', a quoted string containing '}', and a value that ends at end of stream.